The upgrade-info loader in UserUpgradeInfo parses the saved PlayerPrefs string in a cluttered way. Each split array is first given a throwaway empty value, and the separator characters are built by a roundabout string-to-char conversion. I want it to read plainly and to behave exactly as it does now, so the saved upgrade data keeps loading the same.

LoadUpgradeInfo reads "TankKitUserUpgradeInfo_" + id from PlayerPrefs and splits it on ';'. It then splits each piece on '=' and keeps only pieces that give exactly one key and one value. Both arrays are first set to new string[0] and then overwritten straight away, so that first value is dead. The separators are written as ';'.ToString().ToCharArray()[0], which is just the char ';'. The same goes for '='. I'll declare each array at the point it is assigned and pass plain char literals to Split. The related files get the same kind of tidy-up, such as Split('_') in the graph code.

This has to keep behaving exactly the same. With the key unset, GetString probably returns an empty string. Split then gives a single empty piece, and the existing length-two check still skips it. Malformed pieces with no '=' or with extra '=' are still ignored. A test should save a few key=value pairs plus an empty or malformed entry, then check that the hashtable holds only the valid pairs.